The reservation data class in ChannelManagerLib stores its public properties in private fields with two-letter names such as km, kn, ku, la and lh. Nothing in these names says which property a field holds, so a reader has to keep matching declarations to accessors, and a mismatched pair is easy to write and hard to spot in review. The backing fields should have names that match their properties. Public property names, types and behaviour must not change, because callers and the SOAP/GDS integration depend on them. This is part of a wider naming cleanup across the library.

Right now every public property in this class, from crResGroup through crCompanyID, is a plain get/set wrapper around a private field. The fields are grouped by type in the "Variables" region: one crGroupDEDGE km, two crBookerDEDGE kn and ko, the arrays kp, kq, kr and ks, crPickDropDEDGE kt, eleven strings in a single declaration (ku through ld, then lh), two Int32 fields le and lf, and one Int64 lg. The order does not follow the properties either. lh is crCompanyID, yet it sits at the end of the string list, while lg, an Int64 for wsPmEno, is declared last, after le/lf, even though lh follows it among the properties. That kind of gap is exactly why the names are costly to work with.

The cause is naming only. No getter or setter validates or copies anything, and the summary says so. So I can rename each field to an underscore-prefixed copy of its property name, such as _crResGroup, _crWebSource, _crCompanyID and _wsPmEno, and keep everything else as it is. Other files in the same cleanup already follow this pattern, for example crConString backed by _crConString, so the convention matches.

I also thought about turning these into auto-properties and deleting the fields altogether, since they carry no logic. I'm not doing that here. Other code in the class may read the fields directly rather than through the properties, and auto-properties would break any such access. I still need to check for that, and I can't rule it out without going through the rest of the class. Keeping explicit fields with the same types, the same grouping and the same declaration lines also keeps this step mechanical and easy to review. Converting to auto-properties can come later as a separate step.

The real risk is crossing wires while renaming. Two pairs share a type: kn and ko are both crBookerDEDGE, and le and lf are both Int32. Eleven fields share the string type. Swapping any two of these would still compile and would silently send, say, crWebRefPMS into crWebRefCRS. I'll map each field from its accessor rather than from its position in the declaration. kn belongs to crResBooker and ko to crResBooker1. le belongs to crExCrsNo and lf to crExPmsRNo. lh belongs to crCompanyID even though it is declared after ld. After renaming I'll search the whole class for any remaining bare use of km through lh, since a leftover one would now fail to compile. Plain fields named _cmpNm and vGstNm, and the properties further down such as the GDS code, are outside this set and stay as they are.

Nothing outside the class should need to change. The public surface stays the same, and other files reach these values through the property names, for example crCompanyID in fnSetCompanyParam and crTimeSpan in the amend path. The related cleanups elsewhere, such as descriptive locals and enum comparisons for wsReqTy, are independent of this one.

A test should set each property to a distinct value and read all of them back. The test should especially check the look-alike pairs, crResBooker against crResBooker1 and crExCrsNo against crExPmsRNo, and every string property, including crCompanyID. It should also check that unset fields still hold their defaults: null for references, and zero for wsPmEno and the two Int32 properties. That would catch any swap that the compiler cannot see.